The two Kantech refresh threads, the classic one and the REST one, both write the server object they find into the shared `myAppObject` field of the class. This changes shared state as a side effect and can clash with any other code that relies on that field, including the other refresh running at the same time. Each refresh should use only its own local reference and leave the shared field untouched.

Today `ActualiseKantechThread` and `ActualiseKantechRestThread` each look up the first `KantechServer` or `KantechRestServer` in `AppObjects.Instance.Collection` and store it in `myAppObject`. They then cast that field back to call `GetAllKantechElements(true)`. Afterwards they broadcast `KantechElementsUpdate` to all connections. The field is only working storage, but because it belongs to the instance, two refresh threads, or any other method that reads `myAppObject`, can overwrite or see each other's value. The result depends on timing. I still need to check what else in the class reads `myAppObject`.

I'll use a local variable in each method, obtained with `as` on the result of `FirstOrDefault`. The null check then covers both "nothing found" and the type test, and the explicit cast goes away. Locking the field is the other option, but that only serialises state that doesn't need to be shared. The broadcast stays unconditional, as it is now. A test should confirm that `myAppObject` is unchanged after either refresh, and that `GetAllKantechElements` is still called when a matching server exists and skipped when none does.